When a deposit carries a TR data-change date (C8234002) earlier than the closing date of the financial year, the fingerprint generation should warn that the date must be the one of the approval of the accounts. Today that warning does not appear reliably, because the closing date used for the comparison is not the one the deposit actually declares. The comparison should use the year's closing date, so the user sees the warning. A regression test should confirm the warning and that the XBRL instance in the ZIP reports the 1 January to 31 December year.

FechaCambioDatosTRInferiorFechaCierre in clsGeneracionEnvio parses C8234002 as a date. It then reads year, month and day from C11021, C11022 and C11023, and returns true when the TR date is earlier than that date. If any of those keys fails Integer.TryParse, it returns false. Those three keys are probably not the closing date that the new deposit fills in. In a fresh deposit they may be empty, so the check quietly returns false and the warning is never raised. The closing date is C11011, C11012 and C11013, so the fix is to read those keys and to correct the summary comment to match. The parsing, the early returns and the strict "<" comparison stay exactly as they are.

I could instead derive the closing date from Constantes.EjercicioAplicacion and assume 31 December. But the function should compare against what the deposit declares, and the keys already hold that. Using them also keeps the check right for a year that does not close in December.

For the test I extend DosTitularesRealesEnElDepositoConSuVersion. Before clicking "Generar huella digital...", I set C8234002 to "01.06." plus the application year. Date.TryParse depends on the culture: under es-ES this is 1 June, and under another culture it may read as 6 January. Both dates fall before a 31 December closing, so the test does not depend on the machine's culture, and I note that in a comment. The script then expects a message containing "debe ser la de la aprobación de las cuentas" and answers No, ahead of the existing messages about the shares model and saving changes. If the check were still reading the wrong keys, that message would not appear and the script would fail at that step.

To tie the keys to what the deposit really declares, I also open DEPOSITO.XBRL from the ZIP and read the root's Ano/Mes/Dia elements for Inicio and Cierre. I assert they are the year's 1-1 and 12-31. That confirms the new deposit's year runs from 1 January to 31 December, which is the closing date the warning is compared against.